A private room's password is published in plain text in the room properties that every lobby client lists, so anyone browsing the lobby can read it. The lobby should still tell public rooms from private ones and check what a player types when joining, but the typed password must never appear among the listed properties.

When a room is created, its "PW" property holds either "null" or the raw password. `LobbyRoom` compares `password_If.text` directly with that value. I'll store a SHA-256 hex digest of the room name, a colon and the password in "PW". Public rooms keep "null". Mixing in the room name means two rooms with different names and the same password publish different values. The join popup then computes the same digest from `roomInfo.CustomProperties["RN"]` and the typed text, and compares it with "PW". Hashing with a shared static helper on `NetworkManager` keeps creation and checking on one formula. The host test command that builds a remote player's room also has to hash, or password joins in tests would stop matching. The class summary needs to say that "PW" is now the hash.

Separately, `SetRoomData` reparents the element under the parent of `lobbyRoomElement`. The spot that instantiates the element in `RefreshRoomList` also knows `roomContainer`, so I'll parent there and drop the reparenting from `SetRoomData`. Tests should check that no listed property equals the plain password, and that joining a private room with the right password still goes through.